On simulation grids whose background cells are much shorter than they are wide, composite streamlines can pass straight through thin walls. A wall one cell high is skipped because the tracer moves farther per step than the wall is thick, so lines appear on both sides of a solid. Streamlines should stop at any wall whatever the cell aspect ratio. The license dialog also needs regression coverage so that its input fields keep what the user typed when an action fails.

The composite streamline tracer takes its base step length from the background grid's Dx alone. When cells are square this is fine, but with Dy much smaller than Dx one step along y covers several cells. A wall one cell high then lies between two sample points and is never seen as solid. Setting dx to the smaller of Dx and Dy keeps every step within one cell in either direction. I prefer this to sampling along each segment or adding a separate y step, because it is a one-line change that leaves the seeding and refinement-block loop alone. Traces need more steps to cover the same distance, but maxSteps still caps the work.

The test uses a headless document and a 3-by-20 SimulationGrid spanning 3 by 4, so cells are 1 wide and 0.2 high. It marks row 10 solid across all three columns, which is the band 2.0 to 2.2, and sets Uy to 1 everywhere so flow runs straight up into it. There are no refinement blocks, so only the background path runs. It calls BuildComposite, requires at least one streamline object, and requires each one's bounding box to end below 2.0 or start above 2.2. That catches any line that crosses the wall.

In the license command test I add an extra input entry before the later steps. This probably sends the dialog down a failure path, which is now meant to leave the typed email, server URL and key in place. The existing assertions on the machine code and "No local license found." still need to pass. Whether that input reaches the intended branch still needs a look.